The test support code has several copies of the same small helpers. The multiplayer tests build the 20-byte room record (three ints, then two floats) by hand, while the script host builds the same record separately for its room command. The lookup for a shown object by name is also written twice, and the arcade tests repeat the reflection call that starts an enemy spawn. If any copy drifts, the tests and the scripted host stop agreeing on the wire format or on what counts as shown. I want one definition of each, used everywhere, with test behaviour and record bytes unchanged.

Right now the multiplayer tests have a private helper, R, that opens a MemoryStream and a BinaryWriter and writes n, i and a as ints, then x and y as floats. Host has its own private Record that takes the raw command words. For k from 1 to 5 it uses the word if one exists or "0" if not, writes the first three with int.Parse and the last two through Num. Both produce the layout that GPGS_Manager reads, but they are two separate encoders. The tests' Sent helper and the assertions that read a float at byte 16 depend on that layout being identical in both.

The fix for the record is to keep one typed builder in Host, make it public and give it the same signature the test helper has (n, i, and optional a, x and y). The room command in Host's script interpreter then parses its words and calls that builder. The other obvious option is to keep the string-based Record and have the tests pass string arrays. I don't want that. The tests would format numbers as text only for Host to parse them back, floats would go through a culture-sensitive round trip, and the calls in the tests would be harder to read. Typed arguments keep the parsing at the one place where text actually comes in.

The command has to keep its current handling of missing arguments. I'll use a small lookup that returns "0" when an index is past the end of the word array, then apply int.Parse to positions 1 to 3 and Num to positions 4 and 5. Num already parses with InvariantCulture, so scripted floats behave as before. On the test side, the calls that truncate a record with Take(19) or send an empty array still work, because they change the builder's output and not the builder itself. The short-packet test keeps exercising the ignore path. With R gone, the test file no longer needs System.IO.

The same cleanup applies to the object lookup. Host's "where" command and Play.Obj each search Engine.Objects for the first object with a matching name that is activeInHierarchy. I'll move that into a public Find on Host, have "where" call it, and have Play.Obj forward to it. Play.Shown is built on Obj, so it follows along. The meaning of "shown" stays exactly the same: name match plus activeInHierarchy.

In the arcade tests, two tests each fetch EnemySpawn, look up its non-public instance method Spawn by reflection, and start the resulting coroutine. A static Spawn(kind) helper in that test class removes both copies. One call site loops over f / 50 and the other spawns kinds 2 and 17. Both turn into plain calls, with the same order and the same frames as before.

This is a refactor, so the main check is that every existing test behaves exactly as it does now. The multiplayer tests should keep passing with the shared builder, and that covers the byte layout, since Sent reads ints at offsets 0, 4 and 8 and one assertion reads a float at 16. It would also help to pin down that a scripted room command with trailing words omitted yields the same bytes as the typed builder called with defaults. Any other callers of the old private Record or of the duplicated lookup probably need a look too, though as private members they should not reach outside Host.